In drag (layout) mode the desktop sets no panels, but the layout control still offers its "add new window" form with an empty panel list. That gives the user an option that cannot work. The add form should appear only when there is at least one panel to put a new window in.

This control fills ddlPanel from PortalUtils.Panels in OnPreRender, because the desktop sets that collection only after this control loads. In drag mode the desktop sets no panels. The add controls (ddlPanel, chkFrame, btnAdd) still render, though, so the user sees an empty dropdown and an Add button with nowhere to put a window. I could disable btnAdd, or hide the controls one by one. Wrapping them in a PlaceHolder, phNew, is simpler: I set its Visible from PortalUtils.Panels.Count > 0 at the same point where the panels are read, since the count is known only there. The markup needs phNew declared around the add controls. The hidden hidDrag and btnSaveLayout stay outside it so that saving a layout still works.

Because Visible is computed on every request, postbacks are covered as well. The dropdown is still filled only on the first load. A test should load a desktop in drag mode and check that the add form is absent, then load one in normal mode and check that it is present.